The generated serializers for int64 fields clutter the write and read paths with casts from long to long. Examples are the repeated fields 3 and raidLootRecord (field 5) in this file, and single fields such as battleId, revengeBattleId and allianceId elsewhere. These casts do nothing and make the code harder to read. They should go, with the bytes written and the values read staying exactly as they are.

In the repeated-field loops, each element comes from a List<long>.Enumerator. Its Current is already a long, yet the code writes it through WriteInt64 with an explicit (long) cast. The same pattern shows up in the other serializers. There, a long local is cast to long before WriteInt64, and a value from ReadInt64 is cast to long before it goes into allianceId. Every one of these is an identity conversion, so the compiler makes no conversion for it. The only cost is noise that makes a reader look for a narrowing or sign-extension step that does not exist.

I am dropping the casts rather than changing the local types or reworking the loops. The loops already walk the list in index order with the struct enumerator, and MoveNext throws if the list is changed during the write. That behaviour should stay untouched. Field numbers, wire types and the unconditional writes also stay the same, so a negative id still encodes as a plain ten-byte varint. A test should round-trip lists and ids holding 0, small positive values and negative values, and check the encoded bytes. One expected result is 08 00 for a zero battleId.